The deep-dive mine board no longer works with how tiles record their group. Each tile now stores its group in the mine's own group enumeration, but the board's touch handling and its setup of earth tiles still compare against the old shared bonus-and-box groups. Ordinary tiles must stay swappable, bonus tiles must fire when touched, and gold-ore and iron-ore earth tiles must get their health and hidden resources.

When the player touches a tile, the board splits on its group. Groups below BonusAndBoxes.Group.Buh are ordinary tiles that can be selected and swapped. Groups above Gold_DropPick and below Count_bonuses are bonuses that fire on touch. When tiles are created, the switch on MyGroup gives Buh a Health of 1 and Buh2 a Health of 2, and both call CreateResources. ScrBox.MyGroup is now an eGroupBoxes, so these comparisons and case labels no longer match the field's type.

The mapping is Buh to BoxGoldOre and Buh2 to BoxIronOre. That matches ScrBox, which picks gold or iron ore for the hidden resource and gives earth a health of 1 for gold ore and 2 for iron ore. The bonus range becomes everything above BoxIronOre up to and including BoxBonus27_Shovel. The old exclusive sentinel is replaced by an inclusive last bonus. ScrBore casts the group to int, because it works with the numeric thresholds 10 and 20. Here I prefer named enum members, since they say what each boundary means. The comment above the branch has to be rewritten to match.

These checks only work if eGroupBoxes orders its members as ordinary tiles, then gold ore, then iron ore, then the bonuses, ending at BoxBonus27_Shovel. I still need to check that ordering in the enum, because everything depends on it. Any values after the shovel will fall into neither branch. A test should touch a dynamite tile and see it blast its neighbours. It should swap two ordinary tiles to make a line. It should also confirm that earth tiles come out with the expected health.